In the agenda slide column settings, the sub-point and header ticks of one column do not control only that column. Whether a column draws its rows seems to follow the settings of a different shape group. Each column should follow its own ticks so the agenda slides show what the user chose.

In the agenda slide drawing code, the block guarded by ArrShapeSettings_AgendaPoint[2, ShapeGroupSCK, 1] and [3, ShapeGroupSCK, 1] then checks ArrShapeSettings_AgendaPoint[2, ShapeGroupSCK, 2]. That inner check always reads shape group 2, whatever group is being drawn. So for every group that reaches this branch, the decision follows group 2's tick and ignores the group's own column. I index it by ShapeGroupID instead, so each group reads its own setting. The "//Main" comment no longer holds once the index varies, so I drop it. The outer conditions that still read groups 2 and 3 probably need a separate look; I am not changing them here.

The test opens the Columns settings. It ticks the SubPoint column on grid row 5 and the Header column on row 6, then presses Update. It checks the exact text in column 4 for AgendaPointSlideNo ("4" only) and AgendaPointSlidesCount ("# S" then "0"). Exact sequences catch both missing rows and extra rows.